The palette has no colour lighter than BlueLight, so GUI code has no pale blue to use. The palette also offers only Gray170 for grey and has no plain grey name. Add a pale blue step, and let callers ask for a plain grey without extra colour data.

GColors keeps an array m_colors of Color32 values and an Enum whose members are positions in that array. The doc comment warns that adding a member without a matching colour makes Get throw IndexOutOfRangeException. So a new pale blue needs two things: an entry appended to m_colors and an enum member in the same place. I put BluePale right after BlueLight, at the end of the array and before the alias in the enum. Its value, (205, 238, 246), continues the blue ramp.

For grey I use an alias, Grey = Gray170, rather than another array entry. That keeps the array and the enum aligned and adds no duplicate colour. The alias has to come after BluePale. If it came first, the next implicit value would follow Gray170's and break the indexing. Because Grey and Gray170 share one value, ToString or switch statements over the enum may show either name, so that needs a look. A test should check that every enum value indexes inside m_colors and that Get(Grey) equals Get(Gray170).